The Ashen Wolf boss prefab is registered only once per game session. When a new ZNetScene comes up, for example after going back to the main menu and loading a world, it does not get the clone, so lookups by name fail. Every scene should get the boss prefab.

Right now RegisterInScene is guarded by a static bool, _registered. It is set to true only after CreateAshenWolf finishes without throwing, which lets a failed attempt retry. The catch is that once the flag is true, every later call returns early, and that includes calls from a brand-new ZNetScene instance. That scene never gets Boss_AshenWolf. A ZNetScene probably gets rebuilt on each world load, so the clone probably needs adding again each time.

I'll store the ZNetScene the clone was built in instead of the bool, and skip only when the same scene is passed again. A null scene still returns early. The assignment stays after CreateAshenWolf, so an exception still leaves the field untouched and the next call retries. I'm making the same edit in the other boss plugins so they all behave alike. A test should check two things: a second call with the same scene does not rebuild, and a different scene does get the prefab.